Opening and decompressing CAP files leaves file handles open. Once a .UNCOMP file has been written, it and its source stay locked. When a set of CAP files is loaded and one has a bad magic, that file and every file opened before it are never closed. Printer entries also read wrong: the reader takes one 64-bit field too few, so average_ppm and the strings after it come out wrong. Files should be released once work on them ends or fails, and printer entries should read every field, including the job count, in the right order.

The single-file decompression path builds a CapFileStream with optFile set to true and calls DecompressOpt. Nothing ever disposes that stream. DecompressOpt opens its target with FileMode.CreateNew and never closes it either. Both handles stay open until finalization, and the output may not be flushed when the method returns. I'll make both `using` declarations. They end at the end of the scope and still run if DecompressOpt throws partway through. That is simpler than adding try/finally blocks.

The CapFileStream constructors check GetHeader().Magic and throw CapException on a mismatch. Because the throw happens inside the constructor, the caller never receives a reference it could dispose. So the constructor has to call Close() itself before throwing, and I'll do that in both constructors that run the check. The multi-file loader has a related problem. Its comment already says the loop stops at the first bad file. But the streams already added to CapFiles stay open. I'll wrap the Add in a catch-all that closes every stream in CapFiles and then rethrows, so callers still see the original CapException. The failing stream is never added to the list, and its constructor has already closed it, so nothing gets closed twice.

GetPrinterEntry's summary says the layout is thirteen uint32 values and then seven uint64 values. The reader skips the jobs field between status and average_ppm. As a result, average_ppm gets the job count, and every string after it is read eight bytes too early. The fix is to read jobs in that slot and update the summary to say eight uint64 values. I still need to check that PrinterEntry has a jobs field, and that the writer emits jobs in the same position. If the writer is wrong too, reader and writer agree by accident, and fixing only the reader would break files written today. The writer's footer count and the registry sort comparator are being fixed alongside this, so I'll look at printer writing there as well.

Tests should cover several things. After decompression, the test should reopen or delete both the .UNCOMP file and the source file. The test should load a set whose second file has a bad magic, expect CapException, and then open the first and second files exclusively. It should also round-trip a printer entry with different jobs and average_ppm values, checking both numbers and the strings that follow.